The binding setup in the NCOALookup client sets every buffer size and reader quota to the bare literal 2147483647. A reader has to know or look up that this is the largest 32-bit signed integer. The comment above the assignments has to explain the number, and it is easy to mistype one digit in one of eight copies without anyone noticing. I want the values written so their meaning is plain at a glance, with the comment updated to match. The configured limits themselves must stay exactly as they are today.

Right now, after setting the four five-minute timeouts, the code casts binding to BasicHttpBinding and assigns 2147483647 to MaxBufferPoolSize, MaxBufferSize and MaxReceivedMessageSize. It then assigns the same literal to five ReaderQuotas members: MaxArrayLength, MaxBytesPerRead, MaxDepth, MaxNameTableCharCount and MaxStringContentLength. The comment explains that 2147483647 is int.MaxValue, which only shows the literal isn't self-describing. The fix is to write int.MaxValue directly in all eight places and drop the explanatory clause from the comment. I keep the remark about lifting size limits for large address batches, and the note that the casts are valid because both branches create a BasicHttpBinding.

I considered adding a named local constant for the quota, but int.MaxValue already names the intent and adds nothing new to the file. I'm also not reworking the repeated casts into a single typed local. That is a separate cleanup, and keeping this change to the literal makes it trivially reviewable.

The behavior is the same because int.MaxValue equals 2147483647. The one edge case to think about is MaxBufferPoolSize and MaxReceivedMessageSize, which are long properties. The int constant widens implicitly to the same value, just as the literal did, so nothing changes there. The int properties take it as is.

No other code needs to change. If anything is tested, it's a check that the resulting binding still reports 2147483647 for each of these properties. The timeouts are untouched.